The helper in Borland.Delphi.Units.System that turns a single character into a string is called `fej`. The name says nothing about what it does, so anyone reading the pretty-printing and text-building code has to look it up to learn that `fej(lzbasetype.DmChars)` just puts the separator character between tokens. These call sites are everywhere, including CREATE DATABASE text generation, OPEN cursor, RETURN, CASE WHEN, sort columns and joins. We want every call site to use a descriptive name for this conversion, with output exactly the same as today.

Right now the CREATE DATABASE pretty-print path builds its result one token at a time. It starts with `_stCreate.AsPrettyText`. It then appends `_stDatabase` and `_stDbname`. When `_stIf` is set, it also appends the `_stIf`, `_stNot` and `_stExists` tokens. Every join goes through `Borland.Delphi.Units.System.fej(lzbasetype.DmChars)`. The options string for the character set and the collation is built the same way, and when options already holds text a separator goes in before the collation tokens. All of this behaviour is fine. The only problem is that `fej` is opaque. From its use it takes `DmChars` and gives back something that can be concatenated onto a string, so it is probably a char-to-string conversion. The name does not say so.

I'll rename the conversion to `CharToString` and update every caller. I considered inlining `DmChars.ToString()` or `new string(...)` at each site instead. That would spread the conversion logic across dozens of files and tie every caller to what `DmChars` is, whether one char or some other type. Keeping a single helper with a clear name keeps the conversion in one place, and a later change to how the separator becomes a string touches only that one function. A wrapper named `CharToString` that forwards to `fej` would leave the cryptic name alive. A clean rename is simpler.

This change is mechanical, with one argument in and one string out, and it has to be exact. In this file that means every concatenation in the CREATE DATABASE pretty-print. The matching plain-text `BuildSql`-style method builds `FSqlDesc` with `AsText`, and it needs the same treatment. Other call sites need it too: OPEN cursor, MySQL RETURN, the PL/SQL CASE WHEN clause, the case label, sort-order columns, join aliases, `CURRENT OF`, GOTO labels, and the keyword-plus-body layouts that call `AdjustPos`. Some callers write `global::Borland.Delphi...` and some use the short `lzbasetype` or `Units.lzbasetype` forms. Those qualifiers stay as they are and only the method name changes. Once everything is updated, I need to search the whole project for any leftover `fej` reference. The definition itself has to be renamed as well, since the callers will no longer compile against the old name.

I'm not changing any surrounding logic. That includes the `(options != null ? options.Length : 0) > 0` guard, the order in which IF/NOT/EXISTS are emitted, and the `InPrettyPrint` flag. A rename should not sneak in any change to behaviour.

For tests, the important thing is that output is identical before and after. I'd pretty-print and plain-text format a few CREATE DATABASE statements and compare against fixed expected strings. One should have IF NOT EXISTS, one only a character set, one only a collation, and one both, which exercises the separator that goes in before the collation tokens. A few of the other touched constructs, such as OPEN cursor and a sort column with ASC/DESC, should also get output checks. A project-wide build is the real check that no caller was missed.